Exporting staff listings gets slow. Every teacher whose provision code does not match one of the county's schools makes the code fetch the full teaching-zone list (ME_QZP) again. The zones should be read at most once per export. Descriptions should stay exactly as they are.

Today DaDescricaoProvimentoFuncionario first trims the code and looks it up in the given ListaEscolas, returning the school's name if it finds one. Otherwise it returns "" for non-teachers. For a teacher it builds a new GLOBAL_.ComboBoxService and calls DaListaQZP(False), then picks the zone whose CodQZP matches. That lookup runs once per teacher, so an export of many teachers re-reads the same zone list over and over.

I'll keep the zone list in a private field on the ExportacoesService instance and fill it lazily on the first teacher that needs it. It is not read up front, because a run where every code matches a school, or where nobody is a teacher, never needs the zones. The cache lives as long as the service instance, which is probably one per export. I should check that no long-lived instance is reused across exports, because then zone changes would not be picked up. The school branch and the output formats "(number) name" and "" stay the same. A unit test should pin down the paths that don't touch the database: a padded code matching a county school gives the school's name, an empty code gives "", and an unmatched code for a non-teacher gives "". The old supplement-naming test can be dropped alongside.